Several data-access and service files still carry using directives for namespaces they no longer use, such as EvneZo.Configuration, EvneZo.Enums, EvneZo.Exceptions and EvneZo.Models.ReportViewModels. That clutter hides each file's real dependencies. Tidy the imports without changing behaviour, including the background movement processing.

In this file, the using block still imports EvneZo.Configuration, EvneZo.Enums, EvneZo.Exceptions and EvneZo.Models.ReportViewModels. I believe nothing here refers to types from them any more, and the build will confirm it once I drop them. The same cleanup applies to the other database and service files I am touching, such as the ones importing EvneZo.Jobs, EvneZo.Models.Parameters, EvneZo.Cache and the configuration sub-namespaces. Apart from the discard below, I am removing only imports, no code, so any type still in use surfaces as a compile error rather than a silent change.

There is also the fire-and-forget block, which begins with `_ = Task.Run(...)`. I am dropping the discard and leaving a bare `Task.Run(...)`. The task is still not awaited, and inside it the connection, logging and rollback of the whole document's movements stay exactly as they are.

I still need to check whether the enclosing method is async. If it is, the compiler may warn about the unawaited call, and I should confirm that warning is acceptable. For a test, a clean build is the main check. I would also confirm that the movements for a document are still processed in the background, and rolled back together on failure.